The INI editor control reports modifications that did not happen and gets confused after dynamic fields change. Just leaving the value box, or typing a value that is refused, marks the title with "*" and notifies the host. A value stored through the file button is not reported. After adding or removing a dynamic field, the wrong tree row ends up selected, so the details no longer show the chosen section. Input type codes only match in one letter case. The file button stays visible when the other detail fields are hidden. Removal errors are silently dropped. Modification tracking and the details panel should be reliable.

Today the value box's leave handler always ends the same way. It refreshes the data, redraws the details, raises OnModifChamp and, the first time, appends "*" to gbTreeView.Text and sets _isModif. None of that depends on whether anything was stored. If a user clicks into the box and tabs out, the file looks modified and the host is notified. The same happens when an entry is rejected, for example a value outside Min - Max.

The key-release handler is where a value is actually saved. When the save succeeds, it increments _RowSelSection.NbModif. I will add a private _isSaisie flag, set it there on a successful save, and check it in the leave handler. Only then will the handler raise OnModifChamp and add the "*". It also clears the flag so the next visit starts clean. Several stored keystrokes followed by one leave therefore produce a single notification. I prefer this to comparing the box text with the stored value on leave: the key-release path already knows the outcome from EnumSaveFieldResult, so the flag reuses that result instead of re-deriving it. A related hole is the other save path that rebuilds the tree and redraws the details after a value is stored outside typing, such as a file chosen with btnFileDialog. It never raised OnModifChamp. It should raise it, because that value is a real modification too.

The add and remove handlers for dynamic fields reselect the tree with this._RowSelSection.Id. That Id is not the row position in tvStructure. After btnAdd or btnDel, a different row gets selected and the details panel shows something other than the chosen section. The row the user picked is already held in _Index, so I will reselect with that. The removal handler also has an empty catch. I will show the exception message in a MessageBox titled with the translated "Erreur" so failures are visible.

There are smaller fixes in the same control. The InputType checks for D, VS and VI compare exactly, so a lower-case code in the design file loses its combo choices. I will upper-case both sides. In the branch that hides txtDefault, txtType, cbSaisie and lblOblig, btnFileDialog stays visible; it should be hidden as well. The OpenFileDialog created for the file button is never disposed, so I will dispose it after use. I still need to check whether it is better placed in a finally block, since an exception before that point would skip it.

Elsewhere, the editor class is moving to an instance mutex. It now subscribes to the host control's ModifChamp when opening a file. That makes these notifications reach the host, which is why spurious ones matter more now. The host panel disposes the views it removes; nothing here depends on that.

The tests should pin down several behaviours. Choosing "Port" and leaving txtValue without typing must leave the title as "device.cfg". A refused "0" must not change the tree or the title. A valid "9090" must then give "device.cfg*". The total count of ModifChamp raises for that scenario must drop by the spurious one. After btnAdd on "Ports", gbDescSection must still start with "1 - Ports", and the same must hold after btnDel on a field. A host-supplied ctlMain should report exactly one modification for one stored value.